When a hidden-object round earns a location its fifth star, the results screen does not fully show it. The last star and the score bar should both end up completely filled, so players see that they have reached the maximum rating.

In QnHoScoreInfo, the results setup clears _prevFillStar before the loop that sets the star count, but it does nothing with _fillStar at that point. When the location reaches all five stars, there is probably no next star for the usual logic to choose as the one being filled. _fillStar is then left null or stale, and the fifth star's image never gets its fill animated to full. The score bar probably suffers from the same missing target. My fix is to default _fillStar to the last entry of star before the count loop. The normal path can still overwrite it when a lower star is in progress, and at five stars the final star becomes the one that fills. I prefer this to adding a special case inside the loop, because it keeps the existing flow intact.

The test should cover the exact boundary. It starts a location at four stars and 6,500,000 points, which is 500,000 short of five. It finds every item and runs the engine for a few seconds. It then asserts that starCount is 5, that scoreFill.fillAmount is 1, and that every star's _image.fillAmount is 1.